On the overview screen, switching views does not reset the output paging. If I page forward in the output view, switch to another view and come back, the output list is still on the old page instead of page 1 like the input and tile lists. Also, when the input view is the active view, the input page offsets are not reapplied in that path. The tile view can also crash if it is built before layer metadata has arrived. All views should start on page 1 and render cleanly before metadata exists.

Right now View_OnBoolStateChanged resets InputPaging and TilePaging to 1 when a view changes. If a page is already 1, no change event fires, so it calls the matching handler directly to reapply the offsets. OutputPaging is not touched at all, so the output view keeps whatever page it was on. Near the top, in the branch where InputView.BoolLedState is true, only InputLayer_OnLayerChanged(0, 0) is called. The input paging offsets are not pushed again there. I plan to add the same two-way reset for OutputPaging: call RequestSetValue(1) when IntValue != 1, otherwise call OutputPaging_OnIntValueChanged(OutputPaging, null) directly. In the input branch I also call InputPaging_OnIntValueChanged(InputPaging, null), so the offsets are rebuilt after the layer refresh. I'll update the summary comment to mention output paging.

I keep the same pattern as the existing code rather than always calling the handler. Calling the handler right after RequestSetValue could apply page-1 offsets before the value actually changes, or apply them twice. The handlers are called with a null EventArgs, so I need to check that OutputPaging_OnIntValueChanged and InputPaging_OnIntValueChanged read the value from the sender or the field and not from the args.

Separately, the tile title code calls m_layerMetadata.FirstOrDefault. m_layerMetadata is probably null until layer metadata arrives, so this can throw. A null-conditional call makes layerItem null, and bankItem already handles a null layerItem. The comment there should now describe that behaviour.

Tests should check three things. Output paging returns to page 1 after a view switch. The handler runs when the page is already 1. The tile view renders empty titles without throwing when metadata is absent.